In ProcessingQueue, a private method that writes the searchable PDF output has the same name as the JobText helper class. Because of that, the text-layer check has to use a fully qualified global:: path to reach the helper. Rename the method so its name says what it does and the code reads plainly without qualification.

In ProcessingQueue, a private method named JobText writes the Job's searchable PDF. It passes the original, pages, sources, order and watermark on to JobOutput.WriteToAsync and returns whether an archival output is not PDF/A. Inside the class, that method hides the Core.Queue.JobText type. So the per-page check that compares JobText.Page(page).Length against TextLayerMinimum has to spell out global::Core.Queue.JobText. The method name also hides what it does. I'll rename it WriteOutputAsync, which matches the Task<bool> return and the Async naming of the call it wraps. Then the check can go back to plain JobText.Page. Adding an alias or keeping the global:: qualifier would leave the misleading name in place.

Every call site of the old method has to be updated. Those are probably in other parts of this partial class. Since the type and the method no longer share a name, the compiler should catch any caller I miss. Behaviour stays the same, so the existing tests of page-source selection and output writing should pass as they are. No new test is needed.